In StatementTranslator, the result of looking up an unresolved name is stored in a variable called enumDefinition. That name is misleading. The lookup can return any mapped type or member, and the result also supplies a custom loader and a reflected class. Readers wrongly assume the branch only handles enums. The variable should have a name that matches what it holds, with no change in behaviour.

When a name is still unresolved, the code calls this.unit.FindTypeReference(name). The comment above it says this can be a mapped type or member. If the result is null, the code falls back to known data types, library units, and named library units. Otherwise it reads .Loader to get a custom translator and .Class to get the ReflectedClass. The variable is a MemberMatch, yet it is named enumDefinition, which suggests only enums get here. That misleads anyone reading the non-null branch.

I'll rename it to match, a neutral name that fits the MemberMatch type. I'll update the null check and both dereferences, Loader and Class. I'm keeping this to a rename and not restructuring the branch, so the lookup order and the generated output stay identical. No test should change. The existing translation tests for mapped members and custom loaders only need to keep passing, and the compile confirms no reference to the old name is left.